When the control resumes drawing after a suspended update with layout requested, it often fails to repaint and leaves stale content on screen. Separately, the designer does not persist the status bar visibility settings correctly: it saves them when they should be omitted and the reverse. Both the repaint and the serialization need to behave correctly.

When drawing resumes outside design mode, the code re-enables redraw with WM.SETREDRAW and then, if performLayout is set, sends WM.PAINT directly. A paint message on its own repaints nothing unless some region is invalid. Changes made while redraw was off probably never reached the update region, so the paint does nothing. I will call Invalidate(ClientRectangle) before sending WM.PAINT. ucUserControl already does this, and matching it keeps the two controls consistent. Something like Refresh would also work, but following the existing sibling pattern is the least surprising choice.

ShouldSerializeStatusBarVisible and ShouldSerializeSDCStatusBarVisible both return the negation of their backing fields. That is inverted for what the designer should persist, so I will return _statusBarVisible and _SDCStatusBarVisible directly. I should check that the default values these fields are initialised to fit this logic. A test should check that each method's return value follows its field.